Multi-line machines can only be set up in code today: a workbook can describe only a single-line machine. Tests for locked reels and racing have to build symbols, reel strips, paylines, payouts and feature settings by hand instead of opening a real machine. I want a multi-line machine's workbook loaded the same way as the single-line one. It should share that workbook's common tabs and add tabs for paylines, payouts, locked reels, their multiplier, racing and flush effects. Designers can then author these machines in a spreadsheet, and tests can open them by name.

Right now `LoadSlotConfig` always builds a `SingleLineSlotConfig` from the machine's .xls. `SlotConfig` itself has a parameterless constructor and the `Populate*` readers for the tabs both workbooks share: Machine, Symbols, Anticipation, Sounds, Seeds and Chains. Nothing reads a multi-line machine's own data. That data is its paylines, its line and scatter payouts, and the `LockedReelsConfigs`, `LockedReelsMultiplierConfigs`, `RacingConfigs` and `FlushVFXConfigs` lists. As a result the locked-reels test assembles a three-reel machine with one payline by hand.

I'll give `SlotConfig` a constructor that takes a stream. It walks the sheets with `TryParseSheetVariant` and switches on the tab name. The shared tabs go to the existing readers, and each new tab gets its own reader. I could add a separate multi-line subclass next to `SingleLineSlotConfig`, but `SlotMachine` already runs on `SlotConfig`'s paylines, payouts and feature lists, so the plain class is the natural owner. Reel-tab reading also has to be available here, so I'm putting `PopulateReelConfig` on `SlotConfig` as a protected method. It needs a look against whatever the single-line class already does with Reel tabs, so the two don't drift apart.

The new tabs are deliberately plain, each with a header row. In Paylines, each row is a payline and column i is the row it reads on reel i, which sets that cell of the `Payline` mask. Payouts holds Symbol, Type, Count, RewardType, Amount and IsFixed, and each row goes through `CreatePayout` with the machine category. The four feature tabs don't each get a hand-written parser. Their header row names properties of the row type, so one generic `ReadTable<T>` can map columns through the existing `ReadHeader`/`ReadRow` helpers. `SetFromCell` is being widened in parallel so that lists and arrays are written as ':'-separated items. That matters for fields like the trigger symbol names and the reels to lock.

There are ordering dependencies. Paylines uses `ReelCount` and `VisibleSymbolsPerReel`, so the Machine tab must be read first. A Reel tab looks its cells up in the current symbol variant after `SetVariant(variant)`, so its Symbols tab must come earlier. Reel tabs must arrive in variant order, and I'll throw if `LayoutVariants.ConfigData.Count` doesn't match the variant. An unknown symbol name, matched exactly including case, also throws and names the cell. In a Reel row, the first empty cell ends the row so strips can have different lengths, and later reels simply get no stop from it. In every tab, rows with an empty first cell are skipped. A reel cell may carry the colon form name:subPos:total[:shift] used for anticipation.

`ConfigManager` has to choose between the two classes. I'll read the file into bytes once, list the sheet names, and treat a workbook with a Paylines tab as multi-line, because the single-line workbook has none. Alongside this, `SlotMachine` gains flush detection driven by `FlushVFXConfigs`, so that the tab actually does something.

Tests should open a real "MultiLine" workbook rather than build configs inline. The locked-reels test should check that the held reels keep their stops through the respins until a win, that only the free reel spins, and that the respin effect appears and then clears. A racing test should check that reaching the goal pays the place prize on collect. It would also be worth pinning down that paylines land on the right mask cells, that payouts parse with the correct types, and that out-of-order Reel tabs or unknown symbols throw.